When a doctor opens a consultation from the home list and accepts, rejects or ends it in the chat, the list looks the same on return. It still shows the session in its old state, and the tab badge count stays stale. The list and its badge should load again whenever the user comes back from a chat, so they match what the server now holds.

Today the list's ItemClick calls OpenConsultation with the activity, ConsultationChatActivityClass and the tapped item. That helper probably starts the chat with a plain start call, so the fragment never learns when the chat closes. The list is loaded only by a pull or a segment change, through OnRefreshBegin and LoadRemoteData. A rejected or accepted session therefore stays in the list until the user refreshes by hand, and the badge on the tab keeps its old count.

I will start the chat from the fragment with StartActivityForResult, still putting the session as JSON in the "ViewModel" extra. Then I override OnActivityResult to call mPtrFrame.AutoRefresh(), which goes through the same refresh path as a pull. I do not look at resultCode. Pressing back from an accepted chat returns no particular result, and a reload is cheap, so I refresh on every return. The class summary should say the list loads again on return. OpenConsultation may have no other callers after this, which I still need to check.

The test should reject 1002 and confirm that, back on HomeTabBarActivity, "Consultation #1002" is gone and the tab badge reads "1". It should then accept 1001, press back, and confirm that 1001 is no longer listed.